Many views and controls build UI in code and translate strings through TranslateExtension. Each call site first casts the extension to IMarkupExtension, because ProvideValue cannot be called on the extension directly. This noisy cast is repeated across the app, including the news-feed comments view. The wanted outcome: code can call ProvideValue on a TranslateExtension instance directly, and every translated text stays the same.

In the comments view, the "NoComment" label text and the "TypeAMessage" entry placeholder are built by creating a TranslateExtension and casting it to IMarkupExtension just to call ProvideValue(null), then casting the result to string. The same pattern appears in many other views and controls, including local Translate helpers, a TranslateText helper, and a ConcretePouring helper that uses "as string". One helper even spells out the full Xamarin.Forms.Xaml.IMarkupExtension name. The cast is needed because ProvideValue is probably implemented only explicitly on the extension, so it cannot be reached through the class type.

My plan is to make ProvideValue callable on TranslateExtension itself, probably as a public method that the interface implementation forwards to. I want one method, not two separate paths, so XAML and code translate the same way. Then I drop the casts at every call site. I still keep the string casts, since the return type probably stays object. I also need to check that a null service provider still works, because every code caller passes null. A test should check that calling ProvideValue(null) directly, for keys such as "NoComment", gives the same string as the old cast path. It should also check that XAML usage is unchanged.